The global app settings updater can set and delete root keys but cannot read them. Code that needs to change a value based on what is already stored, such as merging into an existing entry, has no way to read it inside the same locked update. A typed read on the updater is wanted.

The updater holds `_data`, a JSON object, along with the file and a release callback. That release callback probably frees a lock when the updater is disposed. `Set` writes a root key, storing an explicit JSON null when the value is null, and `Delete` removes one. A caller that wants read-modify-write has to read the value somewhere else, outside the update. That risks a race and duplicates the conversion logic. So I'm adding a generic read to the interface and implementing it against `_data` with `ToObject<T>()`.

The edge cases are a missing key and a stored null. `Set(key, null)` writes `JValue.CreateNull()`, so both cases should return `default` instead of throwing or producing a boxed null token. I match on a token whose `Type` is not `JTokenType.Null`. Tests should check three things: a value written with `Set` reads back with the same type and content, an absent key returns `default`, and a key set to null returns `default`. Other implementations of the interface, and any fakes, probably need the new member too.